This panel no longer builds. The resource manager and culture fields it reads its captions through have been renamed elsewhere. So have the digit-check helper on AABAABBA220's neighbour class AABAAABA220 and the shape-kind enum passed with every menu action. This file still uses the old names. The panel, its context menu and the search-result tree need to compile against the current names and behave exactly as before. Captions must come from the same resource keys and culture, and the menu items must report the same commands. The rest of the application depends on this panel.

Right now this file reads every caption through `this.resourceManager.GetString(key, this.cultureInfo)`. That covers the context menu items and the search, diagram, result, from, to, used-by, appears, name and documentation nodes in BBBBABAA1546. It also covers the empty, flipper-empty, tree-empty and no-results captions chosen in the source switch, and the result and checked captions. The constructor assigns both fields before InitializeComponent, and the comment there warns that order matters because every caption comes from this manager and culture.

The other classes that take a ResourceManager and CultureInfo now store them in `BBABABBB295` and `BBABABBA296`. That includes Tree, ZalveRoLister and BAAABAAA3958, which declares them as protected fields. This file is probably meant to share those names, because its constructor assigns `this.resourceManager` without declaring anything local in the lines I'm touching. So every read and the two constructor assignments move to the new names. I need to check where this class gets the fields from, and whether a declaration here still carries the old names and has to change too. The digit test used by IsInTree and theTreeView_AfterSelect is now `AABAAABA220.AAABAAAB3309`. The enum passed with each OnIndicateAction call is now `ABBABBBA3728`, still with the member `BAAAABBA2424`, and the lister and scratch-pad code already use it that way.

I'll do a plain rename and nothing more. I could add local aliases or keep wrapper properties with the old names, but that would leave two names for one thing. The sibling classes simply switched over, so I'll do the same. The table parameter of BBBBABAA1546 also becomes `BAAAABBB5495`. That is only a local name, but both foreach loops and both Count reads inside the method have to follow it, or the method won't compile. Callers pass the table by position, so they shouldn't need to change. I should still search for any named-argument call that uses `theTable`.

Nothing about behaviour should move. The constructor still assigns both fields before InitializeComponent, so no GetString call runs with a null manager. The resource keys stay character for character the same, including the reuse of "theResultNodeText" for the result count label. The same goes for the Tag and Text formats, the source-value branching, and the CommandType values each menu handler reports. The XML comment on IsInTree names the digit check in words, so I'll update it to the new helper name so it doesn't point at something that no longer exists.

There is an edge case worth keeping in mind. IsInTree and AfterSelect only call Convert.ToInt32 after the digit check passes. The renamed helper must be the same predicate, not just a similarly named one. Otherwise grouping nodes, whose Tags start with caption text, would reach the conversion and throw. I should also check whether any other files in the project still reference the old field names, helper or enum, since several files change together here.

A test should build the panel with a known ResourceManager and culture and confirm the menu item texts match the resource strings. It should run BBBBABAA1546 with source 0 on a small table and check that the result node reads the result node caption followed by the row count in parentheses. With source 2 or 3 and no matches, it should show the none-found caption. Selecting an item node whose Tag is a row id should still raise OnSelectInBrowser with that id, and selecting a grouping node should raise nothing.